The lobby upkeep test closes the option menu by calling its Close method directly. That skips the path a real player takes: the phone's back key, which pops the menu stack. Errors from that path go unnoticed. The test should leave the menu the way a player would and check that no errors were logged.

Today the test turns on push and night push in the option menu, then calls menu.Close() and runs three frames. That tears the window down directly. It never goes through OnAndroidBackButton or the menu UI stack, so a back-key bug, or a window left on the stack, would pass unseen. The launch tests have the same habit elsewhere, and there they are moving to a shared Back<T> helper. The helper checks that the stack's top is a T, hands it the back key, runs frames, then asserts the window is gone both from the scene and from the stack. I'd reuse that helper here, rather than repeat the check inline, so every test exits menus the same way.

To make the error check mean something, I first drain TestRun.Errors() before opening the menu. That way anything logged earlier, such as during the login checks above, is not blamed on the menu. Then I go back with Back<UI.OptionMenu>() and assert that Errors() is empty. The test should pin down three things: the option menu is the stack's top when we leave, it actually goes, and toggling the push agreements plus the back key logs no errors.